The phone-interface data-access code gets its database helper through an intermediate holder, InstanceHolder1363.GetDbHelper, instead of going to the project's central database manager. The holder's name says nothing about what it does, so readers cannot easily tell which connection a query uses or where connection selection lives. I want every query in these phone-interface classes to get its helper straight from the central database manager for the given database name. Behaviour must stay exactly the same: the same database, the same SQL and the same result tables.

In this file, every query passes through InstanceHolder1363.GetDbHelper. That covers the lookup listing, which runs a first query, then a per-row query, then a second lookup per row. It also covers the single-value bill-type query and the StringBuilder-based query inside the try block. The database name comes from model.DbName, DbName or Model.DbName depending on the method, and the resulting helper is handed to SingletonHolder022.ExecuteDataSet or IrisLodge.Query. Nothing in this file does anything with the helper except pass it straight along.

The problem is readability and consistency, not wrong results. The holder's name gives no hint of its purpose. A maintainer tracing a connection has to open it to find out that it resolves a helper by database name. The same call pattern appears in several other phone-interface classes, so the fix should be the same everywhere. Each call should name the real source of the helper, DBUtility.DBManager.SQLDBManger.getDbHelper, with the same argument as before.

I could add a using directive and keep a short name, or introduce a new local wrapper. A new wrapper would only recreate the indirection I am trying to remove. I'll use the fully qualified name at each call site, matching how the sibling files are being changed. That makes the origin obvious without hunting for imports, and it avoids a possible name clash inside the DBUtility.PhoneInterface namespace.

The main risk is that InstanceHolder1363.GetDbHelper does more than forward its argument. It might cache helpers, map names, or handle null or empty names in its own way. Before swapping calls I still need to read its body and confirm it simply delegates to the manager. If it adds behaviour, that behaviour has to be kept or dealt with deliberately. I also need to confirm the exact casing of getDbHelper and the SQLDBManger spelling on the manager, since C# will not resolve a near miss. Nothing else changes: the StringTable lookups, the IntConstants table indexes, the EscapeSqlLiteral calls and the row-count checks all stay as they are.

Other phone-interface files need the same replacement: the login query, the document-count scalars, the units-type update statements, and the three IrisLodge.Query calls in the summary builder. Some of those files are also replacing opaque model accessors with direct property reads such as Model.Mobile and model.ParID. That is the same clean-up effort, so I'll treat them together. Afterwards I'll search the whole project for any remaining InstanceHolder1363.GetDbHelper callers. Only if none remain can the holder itself be considered for removal.

Tests should show that each touched method returns the same data as before for a given database name. In this file that means the lookup dictionary contents and count, and the first cell returned by the bill-type query. The other case to cover is what happens with a null or empty database name. Whatever the old holder did there, the direct manager call should match it, or the difference should be stated openly rather than left to surprise a caller.